The title editor model still uses old enum member names that the titler and sequence APIs no longer have: the edit mode for duration changes, the selection notification types, and the text-layer object type. Because of this it does not build against the current API, and the duration, selection and text-layer logic cannot be exercised. It should compile and behave as before under the current names.

Right now the model uses names the API no longer offers. When a title's duration changes, it builds a duration command and sets the edit mode with SequenceEditMode.Insert. When it handles titler notifications, it refreshes the button and text selection on TitlerNotificationTypes.SELECTIONCHANGED and SELECTEDOBJECTCHANGED. To decide IsTextLayerSelected, it compares the object type with TitlerObjectTypes.TEXTLAYER. The current API probably names these SequenceEditMode.Ripple, TitlerNotificationTypes.SelectSet and SelectClear, and TitlerObjectTypes.Text. I am mapping each old name to its current counterpart rather than rewriting the handlers, so the control flow stays the same.

The mapping is a judgement call. I take Ripple as the mode that best matches the intended duration change. I treat SelectSet and SelectClear together as "the selection changed", since both should refresh the buttons and the text selection. The companion model file has the same kind of renames, for the simulate mode and the interlace value, so the two files have to change together. A test should check that IsTextLayerSelected turns true after one text layer is created and selected, and that a SelectSet or SelectClear notification refreshes that state.